BuyGold and BuyItem in ShopHelper quietly turn an out-of-range pack or product index into an ordinary "Failed" purchase, so a caller bug looks like a declined payment. A wrong index should surface as an error at the call, not as a fake failure.

Right now BuyGold rejects any pack below 0 or at or above GoldPackCount. BuyItem rejects any product below GoldPackCount or at or above ProductIds.Length. Both then call onBought with ShopPurchaseStatus.Failed and a count of 0 before InAppBilling is reached. That hides menu bugs, such as a wrong button-to-index mapping, behind the same result a real cancelled payment gives. I want to drop both guards and let the indexing into ProductIds fail on its own.

The edge cases need care. With no guard, a negative index or one at or past ProductIds.Length throws at the ProductIds lookup. But a gold pack index that is past GoldPackCount and still inside ProductIds goes through to Purchase. BuyItem also accepts a gold-pack index now. Whether GPAmounts, GetBonus or GPPrices then throw inside the callback depends on their lengths, which I still need to check. I also need to check each caller of BuyGold and BuyItem to confirm it only passes indices in its own range. A test should pin down that valid indices still reach Purchase and report the right count and price. A clearly out-of-range index should throw instead of returning Failed.